The anthropometric computation code is hard to read and easy to break. Locals have misleading names: a local styled like a field, interpolation bounds whose "up" and "down" names are swapped, a misspelled "weigth", and opaque names such as s0 and s4. The minimum-weight threshold and month length are written as bare literals instead of the named constants they stand for. Redundant casts and conversions clutter the arithmetic. I want this cleaned up so the intent is plain from the names alone, with every z-score, percentile and reference curve value staying exactly as it is today.

The NCHS and MELVADEX paths compute z-scores correctly, but the naming works against anyone reading them. In the length/height interpolation, Round gives a value stored in xDown, and xDown always ends up holding the higher of the two 0.1 cm neighbours. The comment even admits "the names are swapped". keyUp is built from xDown and keyDown from xUp, so the code is right only because two wrong names cancel each other. I plan to rename them xHigh and xLow. keyUp keeps pairing with the higher value and keyDown with the lower one. The interpolation factor "weigth" becomes fraction, which matches what the comment already calls it.

The other renames follow the same idea. m_currentData is a local but looks like a field, so it becomes curveData. uneData becomes nchsRef in the three NCHS branches. In the extreme-z correction, s0/s1 and s3/s4 become sdMinus3/sdMinus2 and sdPlus2/sdPlus3. The formulas -3 - (sdMinus3 - Y)/(sdMinus2 - sdMinus3) and 3 + (Y - sdPlus3)/(sdPlus3 - sdPlus2) then read the way the worked examples in the comments describe them. These are pure renames and the expressions keep their structure.

Two literals should be named constants. ComputeWeight4Age and ComputeWeight4LengthOrHeight both test weight >= 0.9M. The comment says this is INPUT_MINWEIGHT written out, so I use INPUT_MINWEIGHT and fix the comment to match. One caveat matters here. This is behaviour-neutral only if INPUT_MINWEIGHT really is 0.9M, and I should confirm that at its declaration before relying on it. The same cleanup applies in the related statistics file. 30.4375 becomes AnthroComputation.DAYSINMONTH and 1856 becomes AnthroComputation.MAXDAYS. Again, I need to check that those constants hold exactly those values. The `(decimal)1 * rec.WeightingFactor` products there reduce to plain WeightingFactor.

Then the casts. `(double)Convert.ToDouble(...)` and `(double)(... double expression ...)` are no-ops, so dropping them is safe. The Convert.ToInt64 wrappers around NCHSLENGTH_LIMIT, NCHSMAXLENGTHORHEIGHT_MALE and NCHSMAXLENGTHORHEIGHT_FEMALE need more care. Convert.ToInt64 rounds any fractional part, so removing it is neutral only if those constants are whole numbers. NCHSLENGTH_LIMIT is already used directly in `x2 = x - NCHSLENGTH_LIMIT`, so its type works with x. The comment gives it as 85 cm. I still need to look at the two max-length constants, because a fractional value would move the upper bound of the last segment.

I considered wider changes and decided against them. I could restructure the NCHS branches, which repeat the same above-median/below-median z formula three times, or add a guard for L = 0 in the extreme-z path. Both would change code shape or behaviour, and this task is meant to be a readability pass with identical outputs. The missing L = 0 guard stays as it is, and its comment stays too.

Tests should pin the outputs at the points the edits touch. For the weight threshold, a weight of exactly 0.9 should produce a z-score and anything just below should produce unknown. Girls' weight-for-height should be checked at x = 85 on each side, and both sexes at their maximum length. Interpolation needs 65.43 and 65.47, which must pick the same two rows and the same 0.3/0.7 fractions as before. The extreme-z examples should still give -3.5 and 3.5. The statistics file needs the age-group cutoff at 365 days and the 1856-day exclusion, plus weighted oedema counts. The reference curves should come out identical for both the z-score and percentile displays.